In the progress-reset routine of UIDO, the local array that holds the player's purchased keys has a confusing, misspelled name, buyIonThis. Rename it so readers can tell what it holds, and leave the reset behaviour exactly as it is.

The reset logic reads the purchased keys from SaveBuy.instance.GetBuys() and the "Counts" coin value before PlayerPrefs.DeleteAll() wipes everything. It then writes the count back, calls Steps.ClearSteps(), and loops over the saved keys, logging each one and setting it to 6. The array's current name, buyIonThis, gives no hint that it holds bought keys. That makes the ordering easy to misread, and the ordering is the important part: the keys have to be captured before the wipe. I am renaming it to boughtKeys, which matches what the comment above it already describes.

This is purely a local rename. Only the declaration and the foreach that reads it need updating, and no other code can see this variable. The order of operations, the value 6 and the Debug.Log stay as they are. A test can seed one bought key and a coin count, run the reset, and check that only those values and the cleared steps are left. It should pass the same way before and after the rename.